D3Point claims a natural ordering, but it compares only x. Points with equal x and different y or z count as equal, and a NaN coordinate throws. A three-element vector should not advertise an ordering it doesn't really have.

Right now D3Point implements IComparable<D3Point>. Its CompareTo subtracts the two x values and returns -1, 1 or 0. If none of the three comparisons holds, which means a NaN is involved, it throws an ArgumentException. So (1,2,3) and (1,5,9) compare as equal, and a sort can fail just because a coordinate is NaN. The doc comment says this mirrors D2Point and D4Point. For a vector, though, "ordered by its first component" is a choice for the caller to make, not a property of the type. Rather than patch CompareTo to break ties on y and z, I am dropping the interface and the method entirely. Any caller that needs an order should state its key explicitly.

The risk is in callers that rely on the default comparer. List.Sort, Array.Sort, OrderBy(p => p) or a SortedSet over D3Point would still compile, but would probably throw at runtime once the interface is gone. I still need to check every use of D3Point and move those calls to an explicit key such as x. A test should pin down that D3Point is no longer IComparable. It should also check that any sorting code that depended on it gives the same x-ordered result through its explicit key.